When the organisation editor opens the employee editor through the pick dialog of its «Сотрудники» and the employee editor is cancelled, the organisation editor stops working right. A date typed afterwards in «История» no longer reaches the organisation's period, so ОК does not store it. The nested editor takes over the session's page id. Each editor should keep resolving its own calling page, so edits made after a nested editor closes are saved.

At the moment, PageId returns the explicitly set m_pageId, or else the single session value stored under PageIdKey. Every page that sets PageId overwrites that one slot. [AjaxMethod] calls such as UpdateDate carry no page id and run on a fresh instance, so they fall back to the session. After EditSPerson opens under the pick dialog's id (uwtSOrg_dictPersona1), the organisation editor's later UpdateDate resolves that id and not a1. The date then goes to the wrong context, and SaveCommit for a1 never sees it.

I'll keep the shared key but also store the id under a key suffixed with the editor's type name. The getter tries the type-specific key first, then the shared one, so pages that depend on the shared key still find a value. The type must be the code-behind type, not the "ASP" type compiled from the markup, because the AJAX instance that reads the key is the code-behind type. GetBaseArgs already unwraps this way, so I'll move that logic into a private EditorType property and use it in both places. This still isolates only editors of different types; two nested editors of the same type would still share a slot. The test should open EditSOrg under a1, drive the pick dialog into EditSPerson and cancel it, then check that UpdateDate followed by SaveCommit for a1 stores 01.02.2011 in org_hist.